On the invoice forms, choosing "E-WayBill-Print" or "E-WayBill(ShipTo)-Print" skips the customer e-mail check that ordinary invoice printing goes through. E-way bill printing should go through that same check first, so a missing customer e-mail address is caught rather than silently ignored.

In this form's print handler, "E-WayBill-Gen", "E-WayBill-GeneratePDF", "E-WayBill-Print" and "E-WayBill(ShipTo)-Print" all share one early branch that calls Generate_EwayBill. That branch sits ahead of the e-mail block, which stops with "Add E-Mail Id In This Customer " when the address is missing. Because of that placement, the e-mail box has no effect on the two print entries. Print output can probably be mailed from inside the e-way bill routine, so the lookup should happen first.

I'll keep generation and PDF generation in the early branch. I'll move the two print entries into their own branch that calls Generate_EwayBill and returns, placed just after the e-mail block and before the invoice dispatch on PrintItem. Rerouting inside Generate_EwayBill wouldn't help, because the order of checks lives in the handler. The sibling invoice forms need the same change, and where E-Invoice-Print has the same early exit, it moves too. A test should pin that printing with e-mail ticked and no address stops at the message, and that Gen still ignores the e-mail box.